Confirming stat changes in the status window saves the player's stats with the equipment's stat points already folded in. The next time the window opens they are added again, so equipped bonuses pile up on each confirm. Saved stats should hold only the player's own values.

When the window initialises, it takes the equipment's STR, AGI, INT and VIT points (eq_STR and the others), converts them at the per-point rates (Patk, Def, Crit, Mp, EleRes and so on) and adds them straight into player.damage, defense, hp and the rest. Confirm later calls player.SaveAll on those same fields and then Init reloads from storage and folds the equipment in once more. So each confirm inflates the stored values by one more copy of the equipment bonus.

I could keep separate base fields, but the fold already touches many fields with per-character branches: STR damage only for Alaster, Louisa and Soul, INT damage only for Edna. So I'll move that block into FoldEquipmentStats(int sign) and call it with -1 just before SaveAll. That way the removal mirrors the addition exactly. This assumes the per-point rates return the same values at confirm as at init, which still needs a look. A test should open Alaster with an STR armor sub-option, add one STR, confirm, and assert that the saved Str, damage and defense exclude the equipment (6, 22, 11). The displayed Damage should go from 24 to 26, not jump by the equipment bonus again.